In this joint-building method, the two manifold maps have names that say nothing. The mitered manifold map is held in a local called `m`, and the butt-joint manifold map is held in `l0`. Nearby there are also planes called `l` and `r`. In code that reads profile lengths, side planes and edge lengths from both maps, it is easy to mix up which map a value came from, and `l0` looks a lot like `l`. I want descriptive local names so the method is easier to read and review. Behaviour must stay exactly the same.

Right now the method builds a `MiteredManifoldMap` into `m` through `CrossSectionFactory.CreateMiteredManifoldMap`. It builds a `ButtJointManifoldMap` into `l0` through `CreateButJointManifoldMap`. The mitered map supplies `InnerPoint`, `OuterPoint`, `EdgeLength`, and the side planes for `left.PartIndex` and `right.PartIndex`. It is also passed to `CreateStartAndEndMap`. The butt map is used only to look up each part's `CrossSectionPath` and measure `ValidProfile.GetLength()` for the left and right profile lengths. The side planes then go into locals named `l` and `r`. So the code has `l`, `r` and `l0`, and only `l` and `r` belong together. The single letter `m` also hides which of the two maps supplies the geometry.

I'll rename the two map locals to `miteredMap` and `buttMap` and leave `l` and `r` alone. The planes sit next to `left` and `right` and are used right away in the `Helpers.CopyAndMove` calls, so their short names are tolerable. Renaming them would also spread into the mapping code further down, which I'd rather not disturb. Another option is to inline the butt map into the two length lookups. But that would call the factory twice, and the factory probably does real geometry work, so a single named local is better.

Every use of the old names has to be updated. That covers the `vec` and `h` computations, both `GetPathByKey` casts, both `GetSidePlane` calls, and the argument to `CreateStartAndEndMap`. I still need to check the rest of the method for any later use of `m` or `l0` past the code I'm changing. I also need to check that `miteredMap` and `buttMap` don't clash with existing locals or fields in this class. The comment about the thrown-away `CopyAndMove` return values stays as it is. That behaviour is unchanged and out of scope here.

Nothing changes at runtime, so no new test is needed beyond a clean build. The most an existing test could do is confirm that the joint geometry, meaning the profile lengths, side planes and the start and end map, comes out identical for a known pair of parts.